Creating a temporary style object with no parent node takes a cast at every call site today, such as `new LineStyle((IChartNode)null)`, `new Fill((IChartNode)null)` or `new BitmapFill(source.F as IChartNode)`. Only then does the call compile, or resolve to the intended constructor. The casts are noisy, hide what the code means, and anyone who forgets one gets a confusing compile error. Constructing `LineStyle`, `Fill`, `BitmapFill`, `EventMarkerFill`, `PointShapeStyle`, `SizeFloatXY` and `PointFloatXY` should accept a plain `null` or the owner reference as it is. Rendering and ownership behaviour must stay exactly as it is now.

In this file, the wireframe, waterfall and legend-frame drawing code builds short-lived `LineStyle` objects with no owner. It copies fields like `m_color`, `m_enumPattern`, `m_enumAntiAliasing` and `KBB` from the source wireframe style, and every one of these is constructed as `new LineStyle( (IChartNode)null )`. The same pattern shows up across the charting code: `Fill` instances for shadows, highlight overlays and image animations; `PointShapeStyle` highlights, where the trailing image argument is also cast with `(System.Drawing.Image)null`; and clones that pass `source.F as IChartNode` or `m_other.ParentNode as IChartNode`.

A cast like that on a null literal only matters when the constructor has more than one overload whose parameter at that position is a reference type. Then a bare `null` is ambiguous, or it binds to the wrong overload. The `as IChartNode` on an owner reference suggests the owner property is probably typed more loosely than `IChartNode`, or that it matches another overload equally well. So the casts are a symptom of how the constructors and owner properties are declared, not something the call sites actually need.

I could leave the constructors alone and just keep the casts, maybe behind a small helper per type. That would entrench the ambiguity and still make every new call site remember the trick. I would rather settle overload resolution where the types are declared, so that a plain `null` and the owner reference bind to the parent-node constructor unambiguously, and then simplify every call site. The call sites in this file become `new LineStyle(null)`. The clone paths pass `source.F` and `m_other.ParentNode` directly. `SizeFloatXY` and `PointFloatXY` take `PZ` without the explicit cast.

The constructor declarations and the owner properties live in other files, and I still need to look at exactly which overloads collide. Whatever I do there, `null` must still pick the parent-node constructor for each type. For `PointShapeStyle`, both the leading node and the trailing image argument must resolve without casts to the same overload as before. Retyping the owner properties must not change what gets passed, or the clones would stop reporting changes to their source's parent. The temporary fills and line styles must keep having no parent, because code such as the animation disposes its fill itself, and the shadow fill is disposed after drawing. That ownership has to stay as it is.

The main check is that the whole project compiles with the casts gone, since an ambiguity would surface as a build error. Beyond that, a test should pin down that a style or fill constructed with `null` has no parent node. It should also confirm that a cloned `Fill`, `BitmapFill` or `EventMarkerFill` reports the same parent as its source. Rendering the surface wireframe, waterfall wireframe and legend frame should give the same output as before.